In the settings page's personal info panel, the messages around buying health and stamina show the wrong localized text. When the panel opens the health and stamina purchase info, and after a health purchase succeeds, the strings shown do not fit the action. The three text IDs these paths pass in no longer point at the right entries in the text table. Each of these prompts should show the entry meant for it, so players are told correctly what they are buying and what they got. Separately, a comment in the VIP tip code names the wrong text ID.

Today HxSystemConfigure sends several text IDs to shared helpers. For "InitHealth" it calls getBuyInfo with the today-by-PVP token count and the ID 287. For "InitStamina" it uses the today-by-PVE count and 288. When the health purchase response comes back, it sets the user's hpPack from the content's remainHp and then calls bought(content, 282). These numbers are probably indexes into the localized text table, the same kind HxTEXT.OneString uses for the VIP tip. The entries they point to are not the ones these prompts need, which is most likely why players see unrelated messages.

The right entries are 298 for the health buy info, 299 for the stamina buy info, and 297 for the confirmation after a health purchase. I am changing only the literals at the call sites. getBuyInfo and bought stay as they are, because other callers probably pass their own IDs and the helpers are fine. I could hoist these IDs into named constants, but the file already passes bare text IDs everywhere, for example 39 and 40 in the VIP tip. So a one-off naming scheme here would be inconsistent. I also keep the token counters the same. Health still reads the PVP count and stamina the PVE count.

The comment above vipTip says text 285 holds the GOLD and VIP placeholders. The code it describes calls OneString(39) and runs the Replace calls on that string, and uses 40 once vipLevel is 10 or more. The comment should name 39 so the next person isn't misled. The code itself stays the same.

The stamina-bought handler and any other bought or getBuyInfo callers outside these hunks still need a look, in case they pass stale IDs too. I also need to check that 297–299 exist in every language's text table. A check should open both panels and complete a health purchase, then confirm each message is the matching text. It should also confirm the VIP tip still fills GOLD and VIP below level 10.